In the Scheduler dialog, pressing OK without first pressing Add schedules nothing. The dialog lists the existing "at" jobs when it opens, and that listing is counted as if a job had already been added, so OK just closes the dialog. The listing also writes into the message box from a thread that does not own it, which fails under a debugger. OK should schedule the entered message unless a real job was already added in this dialog, and the job list should appear without cross-thread errors, including when the dialog closes while the listing is still running.

Add starts a process, writes the command to its input and sets lbolAdded to true for any command. When the dialog loads, loadAt calls Add("at") to show the jobs already scheduled, so lbolAdded is true before the user does anything. lbtnOK_Click only schedules when lbolAdded is false, so OK never schedules. Its comment, "only if Add has not already run here, or notall was not set", is unclear and hides this. The fix is to leave the flag alone for the bare listing: only commands other than "at" set it. I don't want to reset the flag in loadAt, because that would race with a real Add made while the listing thread is still running.

The listing runs Add on a background thread, and Add sets ltxtMesg.Text from that thread, in both the success path and the catch block. loadAt also calls ltxtMesg.Select from there. I'll build the result text in a local and pass each control update through one small helper. The helper invokes onto the control's thread when InvokeRequired is true and a handle exists, and otherwise runs the update directly. When the dialog has already closed and has no window left, an Invoke would fail, so direct is the only choice. I'll also close the process in a finally block so it is released on both paths.

The tests turn on Control.CheckForIllegalCrossThreadCalls. WaitFor has to pump messages, or an Invoke from the listing thread would block while the test thread sleeps. The test should open a second Scheduler and wait until the listing shows the existing 14:30 job. It then sets the hour and minute and presses OK without Add. AtJobs.txt must then hold the second job after the first, proving the listing no longer counts as an added job.